The combat code no longer builds. The team-mode enter-battle send in Combat.Game reaches the player profile and fight data through `Matrix3.GameProData`, and that qualified name does not resolve any more. The free-for-all send and the bot setup have the same problem. Until the project compiles again, nobody can enter a battle. The fix should change no behaviour: the G10Enter payload must carry the same name, level, icon, score, game id, round, country flag and judge type as before, and team assignment must stay as it is.

In Send_EnterBattle, every read of the local player's name, level, icon, CountryFlagId and ISJudge goes through `Matrix3.GameProData.Inst()`. So does every read of `DataManagerES.fightData` (gameId, round, camp). The compiler rejects these qualified references. The likely reason is that GameProData is now reachable without the Matrix3 prefix, for example from the namespace this file already uses. I still need to check exactly where it lives. Either way, this method does not compile until the qualifier goes.

I am dropping the prefix rather than adding an alias or a wrapper. Nearby code already uses unqualified names such as FightTeam, ProxyQualifying and PhotonTool, so plain `GameProData.Inst()` fits the file's style. It also matches what I am doing in the free-for-all Send_EnterBattle, where `Matrix3.FightTeam.None` becomes `FightTeam.None`, and in the bot setup that copies the player icon. I will not restructure anything else here. The defaults stay as they are: gameId 1, round 1 and score 0 when fightData is null, and in that case selfTeam keeps its previous value. The camp mapping also stays: camp 1 gives TeamA, and any other value, including 0, gives TeamB.

The same build also breaks at other call sites that no longer match their targets. The C4 install guard needs to read `isShowFixingBombButton`. GetPlayerList's named argument needs to be `containRaidMon`. ClearTotalWpon now needs an explicit argument. The raid HP lookup also needs a home. A search for any remaining `Matrix3.` references is worth doing. For testing, the first check is a clean compile. Then I should pin the team-mode payload: with fightData present, gameId, round and camp come from it, and selfTeam is TeamA only for camp 1. With fightData absent, the defaults above are sent and selfTeam is untouched.